For J# projects, scanning a file finds no classes or methods, so J# code cannot be used with the command cache tooling the way C# and VB code can. J# files should list their classes, whether declared under a package or directly in the file, along with those classes' methods.

The J# file wrapper currently only reports its language name ("JSharp") and has no override of GetElementMap, so the classes in a .jsl file are never mapped. J# code models put classes under a package, which shows up as a vsCMElementNamespace, but a class can also sit directly under the file code model. I'll walk VSFileCodeModel.CodeElements. For each namespace I'll check its Members for vsCMElementClass, and I'll also take top-level classes. Each class gets wrapped in a LeafClassWrapper and put into a SortedList keyed by its ID. This mirrors the per-language pattern and needs no new abstraction. Nested namespaces aren't recursed. That is probably fine for packages, but it is worth a look.

Project language detection probably also has to recognise the J# project kind GUID, or this code never runs. A test should build a J# item with a dotted package such as Shop.Orders and a class under it. It should assert that the scanned class is a LeafClassWrapper, has the qualified name Shop.Orders.Ledger, and lists a method's full ID.